Calls that reach a singleton manager spell out the generic base class every time, as in SA_Singleton<UM_InAppPurchaseManager>.instance or Singleton<ApiController>.Instance. The shop tests do this, and so do the game code and the other test files. The long form is noisy and ties each call to whichever base class the manager happens to use. I want every such call to name the manager type directly, for example UM_InAppPurchaseManager.instance. The same instance must be reached and behaviour must not change. This makes tests and game code easier to read and keeps them working if a manager's base class changes.

In the shop tests, every use of the in-app purchase manager and the game service manager goes through the generic base: SA_Singleton<UM_GameServiceManager>.instance.Connect() and SA_Singleton<UM_InAppPurchaseManager>.instance.MarkPaidForTest(...), once per product id. The same pattern appears in ShopController, Store, Shop, InGameUIController, the Scenes test helper, MenuTests and MissionTests. ShopController also uses Singleton<InventoryController>.Instance and Singleton<ApiController>.Instance. In C#, a static member declared on a base class can be reached through a derived type's name. So if UM_InAppPurchaseManager derives from SA_Singleton<UM_InAppPurchaseManager>, which is probably the case, UM_InAppPurchaseManager.instance resolves to the same static field. I still need to confirm that each of these types really derives from the singleton base it is accessed through. Otherwise the short form will not compile, or it will bind to a different member.

I could add a static accessor on each manager or a shared helper. That would add new surface for no gain, because the language already gives the short form. Renaming or reworking the base classes is out of scope too. One detail matters: some sites use lowercase instance and others use Instance, for example InGameUIController checks ConnectionSate through instance and then calls SubmitScore through Instance. I will keep whichever casing each site already uses and only drop the generic prefix. I don't know if the two members differ, for example in lazy creation, and this cleanup must not change which one is called.

The edit is mechanical and spans game code and tests, so every remaining SA_Singleton<...> and Singleton<...> access in the project needs a search. Declarations such as "ShopController : Singleton<ShopController>" stay as they are. No new test is needed. The existing shop, menu and mission tests already cover these paths: connecting the game service, marking products paid, buying coin packs, restoring purchases and submitting scores. They should compile and keep passing with the same assertions, which pins down that the same instances are still reached.